The document list filter's "show only linked documents" options read as if they describe a document's kind, not a filter choice, which confuses callers. The container type is also compared through an integer cast instead of its own type. The filter choices should be named for what they return, and container type compared directly.

Right now the container filter adds a condition comparing `(c as OmContainer).ContainerType` against `(int)containerFilter.ContainerType`, so the filter and entity disagree on type. Once both sides share the same type (probably the entity property becomes the enum, or the filter's value becomes a plain int; I still need to check which), the cast goes and the comparison reads directly. The cast to OmContainer inside the lambda stays as it is. The switch on `documentFilter.ShowOnlyLinkedDocuments` uses members named `Document` and `LinkedDocument`, which sound like document kinds rather than filter modes.

I rename them to `OnlyStoredDocuments` and `OnlyLinkedDocuments` and keep the predicates unchanged: stored means a null DocumentDataId with a non-empty DocumentPath, linked means a non-null DocumentDataId with a non-empty path. Any other enum value still adds no condition. Every other use of the old names and of ContainerType needs updating too, along with any query-translation concerns if the column type changes. Tests should show each mode returning the right rows and the container filter matching by type.